The data-access code for pricing and promotions is cluttered with casts that do nothing, such as casting a market id value or a DataTable before handing it to a parameter. Please remove this noise so the parameter setup reads clearly, without changing any behavior.

In the pricing query that builds its SqlParameter list, the MarketId parameter gets marketId.Value wrapped in an explicit (string) cast. Value is probably already a string, so the cast changes nothing. Either way, the SqlParameter constructor takes the value as an object, so the same value reaches the parameter. The promotion save code has the same pattern: each DataTable is cast to object before it goes into a DataParameter. I want to drop these casts and pass the values directly, because they suggest a conversion that never happens.

The one thing to check is overload resolution. Without a cast, the call must still bind to the name-and-value constructor. For a string or a DataTable it does, since there is no competing overload for those types.

The comment about MarketId.Empty stays true, because the empty value still passes through unchanged. No new test logic is needed. Existing tests that pass a specific market and MarketId.Empty should keep producing the same results, and the promotion save should still send all three tables.